The in-game shop misbehaves. A page such as Nuts or Outfits can show wrong rows on its first view. An option granted while the shop is closed does not show at the next opening. Every price shows a money icon, including real-money prices. Nut prices should show a nut icon and real-money prices none. A missing or broken store list should also put a visible final error on screen.

Right now the goodies panel, the shop root, carries deactivateAllOnDismiss itself, like its pages. It is also left out of the initial Dismissed call, so the shop does not start dismissed like the confirm dialogs and loading panel. When it is dismissed, the whole object goes inactive, including Goodies-Select-Panel's GoodiesManager. That probably stops the manager's coroutines, such as GetGameData and the error display, from running while the shop is away, and the store-error test now starts that coroutine on the panel itself. So I'll keep the root active: drop its flag and list it in Dismissed. Only the pages (upgrades, outfits, moreNuts, stats, prompt, error) switch off, and they then rebuild each time they or the shop come back. I set the flags before calling Dismissed so the first dismissal already deactivates them.

The item prefab's cost icon becomes a Nut model, and I rename it Cost-Icon. The item code probably still needs a look so it hides the icon for real-money prices. Tests should check that the Bag of Nuts row shows $0.99 with no icon and that each tab is correct on first view. Adding option 205 while the shop is closed must leave Flying Ace's cost empty at the next opening. Taps need a short advance so the opened page is drawn before it is checked.